In the licensing limits code, the local variable that holds the licensed instance's assembly fingerprint is named `encodedTypeDescriptorName`. That name does not match what it holds, so the cache-key construction is hard to follow. Rename it so readers can see what the value means, with no change in behaviour.

The method declares a string it calls `encodedTypeDescriptorName` and starts it as null. After `GrantLicense` returns `ValidationResult.Valid`, it sets that string to the `AssemblyFingerprint.GetFingerprint` of the assembly that holds `context.LicensedInstance`'s type, or null if there is no instance. The method then builds `name` by putting that value in front of either the licensed type assembly's fingerprint plus ".*" or `context.LicensedType.FullName`. Which one depends on whether `license.Classes` holds "*" or is empty. The variable is never a type descriptor or an encoded name; it is an instance assembly fingerprint. The current name is unclear and misleads anyone reading the key logic.

I'll rename it to `instanceFingerprint` at its declaration, its assignment and both concatenations. It is a local, so nothing outside this method depends on the name. Keeping it within the method means the cache keys come out exactly the same, including the case where the instance is null and contributes nothing. Existing tests on this path should still pass with no edits, which confirms the keys are unchanged.